The MySQL dump helper still behaves as if every server were older MySQL, and it causes four problems. It asks mysqldump for the legacy utf8 character set, which cannot hold four-byte characters such as emoji. It always disables table locking, even when the job options ask for tables to be locked. Its CREATE TABLE rewrite can touch the phrase wherever it appears in a line, not only where a statement begins. Its binlog position lookup ignores the newer CHANGE REPLICATION SOURCE TO / SOURCE_LOG_FILE form. Dumps should keep full Unicode, respect the LockTables option, rewrite only real statements, and find the log file on both old and new servers.

Today the command-line builder appends DefaultCharacterSetParamName with the value utf8 whenever the caller has not supplied it through ExtraCommandLineParameters. On MySQL, utf8 is the three-byte alias, so four-byte data can be lost in a dump. Switching the default to utf8mb4 fixes that. An explicit value in the extra parameters still wins, because the ParamEqExists check stays in place.

SkipLockTables is passed in the same AddParameters call as SkipAddLocksParamName, CreateOptionsParamName and SetCharsetParamName, so table locking is always switched off and options.LockTables never has any effect. I'll take SkipLockTables out of that call and add it in its own AddParameters call only when LockTables is false. That keeps the existing extraCommandLineParams handling the same as before, rather than building the flag by hand. I should check how LockTables defaults. If it defaults to true, existing jobs that relied on the implicit skip will start locking tables.

The CREATE TABLE regex has no anchor, so it can rewrite a match in the middle of a line, for example inside string data or a trailing comment. Anchoring it with ^ restricts the rewrite to lines that start with the statement. The optional IF NOT EXISTS group still stops the clause being doubled. One edge case is a statement with leading whitespace. mysqldump probably never writes one, but the anchored pattern would skip it.

The log-file parser only recognises "-- CHANGE MASTER TO MASTER_LOG_FILE=". Newer mysqldump with --source-data=2 writes "CHANGE REPLICATION SOURCE TO SOURCE_LOG_FILE=" instead, so the lookup returns null. I'll widen the pattern to accept either keyword pair and keep capturing only the file name into log_file_name, and I'll update the comment to match. The pattern stays anchored at the line start and keeps the trailing comma.

Tests should pin down several behaviours:
- The default charset argument is utf8mb4, and an explicit override is left alone.
- SkipLockTables is present only when LockTables is false.
- A CREATE TABLE phrase in the middle of a line is left unchanged, while a statement at the start of a line becomes IF NOT EXISTS exactly once.
- Both the MASTER and the REPLICATION SOURCE comment lines yield the correct file name.